GetBoundingBox returns the wrong extent, or fails outright, when the layer's table has more than one registered geometry column. It can also go wrong when another schema has a table with the same name registered in the spatial metadata. The extent it reads should be the one for the table owner and the geometry column that Open actually picked. If Open found no geometry column, which happens for a table with no features, GetBoundingBox should still return that table's single layer. Callers rely on the extent to zoom and to draw, so a wrong box is very visible.

Today GetBoundingBox builds a PL/SQL block that does a SELECT DIMINFO INTO metaData from mdsys.ALL_SDO_GEOM_METADATA, filtered only on TABLE_NAME. ALL_SDO_GEOM_METADATA can hold a row for every owner and every geometry column. So a table with two registered columns, or a same-named table in another schema that the user can see, gives more than one row. SELECT INTO then fails, since it expects exactly one row. The block then reads the lower and upper bounds of the first two dimensions into the output parameters.

The fix is to narrow the query with OWNER and COLUMN_NAME. I'll bind them as parameters, owner from ownerId and geometryColumn from geometryFieldName, rather than concatenating them as the table name is concatenated. That touches the least code. Binding does change the parameter order, though. The two input parameters come first, so the output doubles move from indexes 0 through 3 to 2 through 5, and the code that reads them has to shift to match. Reading them by name would be sturdier, but keeping the index style matches the surrounding code.

The awkward case is the empty table. Open probably leaves geometryFieldName empty when there are no rows to find a geometry column from. Oracle treats an empty string as NULL, so COLUMN_NAME=:geometryColumn would match nothing and the SELECT would fail. I'll write the condition as COLUMN_NAME=COALESCE(:geometryColumn, COLUMN_NAME), which falls back to any column when none is known. With one registered layer that still gives exactly one row. The comment should explain this, because the COALESCE looks pointless without it. I should still check how Open sets geometryFieldName in that path, and check that ownerId has the same case as the OWNER column.

In the tests, the metadata insert statement is needed twice, so it becomes a constant next to InsertCity. The existing bounding-box test should also clear CITIES and open again. That checks that the empty-column path still returns the -180 extent. A new test adds a second SDO_GEOMETRY column, LABEL, registered with a 0 to 1 extent. It then asserts that the opened layer still reports -180, 90, 180, -90. That shows the column filter picks GEOM and not LABEL, and that the query no longer fails on two rows. The owner filter is harder to exercise in the test database. That part probably rests on review unless a second schema can be set up.